The `MachineLearningPredictionModelApplicationType` enum value that means "no particular application" is being renamed from `UnSpecified` to `Default`. Creating the predefined prediction models file still refers to the old name. It must keep skipping that catch-all value, so the user is asked for one model file per real application type only.

`CreatePredefinedPredictionModelsFile` takes all values of `MachineLearningPredictionModelApplicationType` through `Enum.GetValues`. It filters out the catch-all value, which is currently `UnSpecified`, and shows one file dialog for each remaining type, filling `predictionModelsFileNameMap`. Once the enum member is renamed to `Default`, the comparison against `UnSpecified` no longer compiles. So I update both the filter and the comment above it to name `Default`. Filtering by name rather than by ordinal position keeps this independent of where the member sits in the enum.

Other places probably refer to `UnSpecified` as well, such as the evaluation factory, data managers and serialized settings. They all still need a look. If the value is stored by name anywhere, reading old data may need a mapping. A test should check that the set of types asked for excludes `Default` and includes every other enum value. Then a future enum addition still produces exactly one more dialog.